Calling Start a second time without disposing first makes the cleaner's finish, per-file and progress callbacks fire more than once. Each event should reach this class exactly once, however many times Start runs, so completion and progress are not reported twice.

Start clears CleanFileInfos and then subscribes CleanFile, SendFinishInformation and SendOperatorInformation to _cleaner's FinishCleanFile, FinishOperation and UpdateCurrentInfo events. Nothing undoes those subscriptions until Dispose, which probably detaches them, though I should confirm that. So every repeated Start stacks another copy of each handler. The existing comment even admits this. The result is that cleaned files get recorded twice and finish and progress notifications are sent twice.

The least invasive fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never attached does nothing, so the first Start is unaffected. A subscribed flag would also work, but it adds state that Dispose would then have to reset. Explicit detach-then-attach keeps Start idempotent without that extra state. A test should call Start twice, raise each event once, and check that each handler runs only once, for example that CleanFileInfos gains a single entry.